When the host builds a scene, the robot's magnet, the total destroyer and the flame collider are only created while some other behaviour's fields are being filled, and they are created again for every field that names them. So a scene can hold several magnets or destroyers, and each object that names one gets its own copy. These behaviours should exist exactly once per scene, be shared by everything that refers to them, be set up like the other scene behaviours, and start fresh on every scene build. Then scripted game tests see one consistent scene.

Today Build adds one behaviour per type to the scene dictionary, attaches a Rigidbody2D to the player, tags the recycler, wires each type in order, and then creates a "background" object with an ObjectFollow and wires it separately. The magnet, the total destroyer and the flame hit are not built up front. They come into being inside the field resolution. A GameObject field named "MagnetPhis" or "total_destroyer", or a collider field named "flame_collider", calls Placed<T>. That makes a new object with a CircleCollider2D, adds the behaviour and wires it on the spot, in the middle of wiring someone else.

That is the cause. Every reference builds another copy. Two scripts that both hold "MagnetPhis" end up with different magnets, and the extra ones sit on the robot too. None of these behaviours goes into the scene dictionary, so anything that resolves a field by type through that dictionary would probably not find them. Their own wiring also runs nested and at an arbitrary point in the order.

My fix is to create them once, before any wiring. Build places the magnet and the flame hit under the robot, and the destroyer and the background follower at the root. Each one is registered in the scene dictionary under its type and in a new name-to-object map, and that map is cleared together with the scene at the start of Build. Field resolution then only looks things up. A GameObject field whose name is in the map gets the placed object, and "flame_collider" takes the collider from the placed object. After placing, I wire every value in the scene dictionary from a snapshot list, so the placed behaviours are wired exactly once, like the rest. The snapshot guards against the dictionary changing during wiring. I could keep lazy creation and cache the result on first use, but that still wires a behaviour in the middle of another's wiring, and its order would depend on which field happens to be reached first.

Edge cases. The wiring order now follows the dictionary's enumeration rather than the types list. In practice that is insertion order, so it still starts with the loaded-first types and ends with the placed ones, but I should check that nothing depends on the exact old order. The name lookup now comes before the "Start" room rule and before Blank, so any GameObject field named "background" will now receive the follower object instead of a blank one. That needs a look, to confirm it is wanted. The "flame_collider" lookup indexes the map directly, which is fine because Build always places it before wiring. Because ObjectFollow now sits in the scene dictionary, it is keyed by its type, which means a second ObjectFollow placed later would replace it there.

For tests, the new game-test harness fails any test that ends with engine errors, so building and playing into the menu must stay error-free. Beyond that, a test should pin down that the scene holds exactly one Magnet and one ObjectsDestroyer, and that every script naming "MagnetPhis" shares the same object. It should also check that a restart rebuilds them rather than keeping stale instances from the previous scene.